When a skin is loaded, each element's Value holds the text of its whole subtree, so children's text gets merged into the parent's. Once the skin is saved and loaded again, that text is doubled. Each element's value should hold only its own direct text, so that saving and reloading leaves the skin unchanged.

In createSkinElement the value comes from xn.InnerText. For an XmlElement, InnerText joins the text of every descendant. A CompositeImage holding a Custom whose text is "text" therefore gets "text" as its own Value, and the Custom child also gets "text". When the skin is saved, the parent writes that text again as its own content. Each load and save cycle then adds to the duplication.

The loop over child nodes already walks xn.FirstChild and its siblings. I'll start Value empty and add each direct XmlText child's Value inside that loop, so nested text stays with its own element. A comment node has no children, so for an XmlComment I keep its own Value as the start. That preserves what InnerText gave comments before. Text nodes are still passed to createSkinElement as before. Whether that creates elements for them needs a look. The test should load the composite sample, save it, reload it, and check that the composite's Value is "" and the child's Value is "text".